Random ordering through the RandSort comparer gives an inconsistent answer each time two values are compared. Sorting with it can then misbehave or throw, and the shuffle is not trustworthy. The order should still be random per sort, but consistent and stable while one sort runs.

At present RandSort's Compare returns 0 only when x.Equals(y). Otherwise it flips a coin with rd.Next(100) < 50 and returns -1 or 1. Because of that, comparing A to B and then B to A can both give -1, and transitivity breaks. Sort routines such as Array.Sort assume a consistent comparer, and this one can make them fail or yield a skewed order. The fix is to give each value one random key the first time it is seen, kept in a Hashtable, and to compare those keys. That makes the ordering a real total order within a sort while it stays random.

If two keys collide, I break the tie by parsing both values with Int64.Parse and comparing them numerically. That assumes the sorted items are numeric. Callers probably sort IDs, but I should check them, since a non-numeric value would throw. The keys live as long as the comparer instance does, so callers that reuse one instance get the same order again. They need to create a fresh RandSort per sort. A test should sort the same input with a new comparer and check that it completes. It should also check that Compare(a,b) equals -Compare(b,a) and that the result is a permutation of the input.